findString throws an exception instead of returning false when the closing token comes before the opening one (for example "a)b(c"), or when both tokens are the same character (such as '|'). Malformed input like this should simply count as "not found" and leave the source intact.

findString finds m_nStartPos and m_nEndPos with IndexOf, or with LastIndexOf when bFindLast is set. It only checks that neither is NPOS before calling Substring(m_nStartPos + 1, m_nEndPos - m_nStartPos - 1). When the closing token comes first, that length is negative. When both tokens are the same character, both searches return the same index, so the length is -1. Substring then throws instead of the method reporting failure. I'll change the second condition to require m_nEndPos > m_nStartPos. This also covers the NPOS case for the end token, as long as NPOS is below any valid index, which is probably -1. An empty pair like "()" still gives a length of 0 and keeps working.

Tests should check that "a)b(c" returns false and that Rest still equals the full source afterwards. They should also check that a BoxString('|', '|') returns false on "a|b" instead of throwing. Searching for the next closing token after the opener would match more inputs, but that is a larger change in behaviour than this fix needs.